Conflicts between local and remote journal changes have no resolved version: the resolved change is always null. A caller or resolver that reads or edits it fails. Each conflict should carry a usable resolved change that starts as a copy of the local one. Editing that copy must leave the original local side unchanged.

Today CreateResolved in the conflict class just returns null, so a Conflict pairing a local and a remote change of the same record never has a Resolved change. Now that GetConflicts joins local and remote changes by table name and id and hands real conflicts to the resolver, a resolver that picks values into Resolved would hit null. I want Resolved to start from the local change, since that is the side CreateResolved is given.

Handing back the local Change object itself is tempting but wrong. The resolver writes into Resolved, and that would silently rewrite the local journal record and its ValuesData. So I build a new Change holding a new JournalRecord, copying Id, TableName and OperationType. ValuesData becomes a fresh dictionary taken from the local one, and IsProcessed comes over as well. The copy is shallow over the values, which is fine for the plain strings and numbers they probably hold. This needs the Journal namespace import. A test should check that Resolved is a different object from the local record with equal fields, and that changing a value in Resolved leaves the local ValuesData untouched.